Choosing the Filter toggle leaves the order board empty instead of listing every order. The Done command is also enabled under the wrong rule per screen type: kitchen screens should allow Done while any item is still live. This should match their "Done All" label.

The paging query keeps an order only when CurrentToggle is not ToggleStatus.Filter and IsToggleMatchOrderStatus holds. Under Filter, the first half is always false, so nothing survives. Filter should pass everything, so the condition becomes "is Filter, or the order matches." I could instead branch around the Where call. Keeping one predicate, though, leaves the Skip/Take chain over the cached allOrders unchanged. The other toggles still work through IsToggleMatchOrderStatus.

The Done command's CanExecute gives the "any item not dead" rule to KDSType.Restaurant. Per its comment, every other screen type waits until all items are in a dead status. That rule belongs to kitchen screens, which the label extension also keys on when it chooses between "Done All" and "Picked Up". So I'm switching the check to KDSType.Kitchen so label and behaviour agree. The null and non-Order argument case still returns false.

Tests should pin down several cases:
- Filter shows all orders, with paging still applied.
- On a kitchen screen, Done is disabled when every item is dead and enabled when one is live.
- On other screen types, Done is enabled only when all items are dead.